Several settings and user-management handlers and controls have misleading or misspelled names. The settings-entry handler says "Export" but opens the backup settings, and there are names like "ExportUserettings", "CabExport" and "Managesettings". These should be renamed to match what they actually do, so the code is easier to read and maintain.

When the main window navigates to the settings page, it selects index 0 of SettingsListView and calls settingsPage.ExportSettingsListViewItem_Selected. That handler navigates SettingsFrame to a new BackupSettingsPage, so the name and the nearby comment about "export settings" are wrong. I am renaming the handler to BackupSettingsListViewItem_Selected in the settings page. The call here and the comment then have to follow, since this file calls the method directly. I am keeping the name and not adding a wrapper, because only this call site and probably the XAML Selected attribute use it.

The same cleanup covers UsersSettingsListViewItem, ManageSettingsCheckbox and CanExportCheckbox_Checked/Unchecked. Each of these is referenced from markup, so the matching XAML x:Name and event attributes still need a check, or the build or event wiring breaks. There is no behaviour to test beyond this. Opening settings should still select the first entry and show the backup settings page.